The dispatch forms do not build cleanly: `frmDespachoVencido` declares the shared `conexion3g` field in several of its partial files, and the `C:\local` paths are written with backslashes. I want the form to compile with a single, initialized shared connection, and all local paths written consistently with forward slashes.

Right now `frmDespachoVencido` is split over several partial files, and several of them declare `static Conexion3g conexion3g`. Some declare it with `new Conexion3g()` and this one declares it with no initializer. Since they are parts of one class, these are duplicate member definitions, which the compiler rejects. I remove the declaration here and in the sibling parts. A copy that was never initialized would leave the dispatch timer's reconnect path working on null, so what the class uses has to be initialized. I still need to confirm that exactly one initialized declaration remains somewhere for this class. Other forms that use the field, but never declared it or left it null, get their own initialized static field.

While I am in these files, I rewrite the hardcoded `C:\local` and `C:\tickets\` paths, and the `\Despacho\` subfolder, with forward slashes. The lowercase `c:\local\` in the rename code becomes `C:/local/` to match. Windows accepts `/` as a separator, so `Directory.Exists`, `CreateDirectory`, `GetFiles` and `File.Move` resolve the same folders as before. A test should check that the project compiles, that `conexion3g` is non-null when the form loads, and that the vencido XML files are still found and renamed to and from `.ed` under `C:/local/`.